Three problems in the database wrapper. First, shrinking a SQL Server transaction log always leaves the database in FULL recovery afterwards, even when it was SIMPLE or BULK_LOGGED before, which silently changes backup behaviour. Second, the Access migration path keeps going after reading the Access schema fails, so later steps work on incomplete data. Third, MDF files created by SQL Server 2022 are not recognised when detecting a file's version. The log shrink should keep the database's existing recovery model, the migration should stop on a schema error, and SQL Server 2022 files should be identified.

The log shrink runs one batch on `database`. It switches the database to SIMPLE, runs DBCC SHRINKFILE on the log file it found earlier, then hard-codes a switch back to FULL. So any database that was SIMPLE or BULK_LOGGED comes out of the routine as FULL. I will read `database.RecoveryModel` before building the statement and map Simple and BulkLogged to their T-SQL keywords, with FULL as the fallback. I'll keep the single batch and the existing escaping of `]` in the names. The mapping should live in one expression next to the call rather than in a separate helper.

In the Access migration, `_msAccess.GetDatabaseSchema(out messageError)` fills `messageError`, but nothing checks it. The progress event fires and the later steps run anyway. I'll return false when `messageError` is non-empty, which follows the bool-result style the method probably already uses. Whoever calls it probably reads `messageError` to show the reason. It is worth confirming that the error is passed back out.

For version detection, the switch maps the 16-bit value read from the MDF header to a `Version`, with 904 giving 15.0 for SQL Server 2019. I'll add 957 mapped to 16.0 and list it in the comment table. Tests should cover three things. A SIMPLE or BULK_LOGGED database must keep its model after the shrink. A schema read failure must return false before any progress event is raised. A header value of 957 must give version 16.0.